The player tests in the Jobs class are named J01_SavedProgress through J18_UiMotionAndSmallScripts, and the header comment says there is one test per job of ../shared/jobs.md. The numbers tie each test to a position in that outside list. Any reordering, insertion or removal in the list makes the names wrong or leaves gaps, and test output reads less clearly because of the prefixes. The tests should be named only for the player-facing feature each one covers, and the header should describe them on their own terms. No test behaviour should change.

The Jobs class currently holds eighteen xUnit facts. Each name carries a two-digit prefix, J01 through J18, ahead of a short description such as SavedProgress, MenuIntro, Fight or Multiplayer. The header comment explains the prefixes: one test per job of ../shared/jobs.md, played as a player would play it, through the example's scenes, clicks on the handlers the buttons call, touches, and time through frames. So the names encode two things, an ordinal in an outside document and the feature being exercised.

The ordinal is what causes the trouble. It adds nothing the test body doesn't already say, and it couples every test name to the ordering of a markdown file elsewhere. If that list is reshuffled, extended in the middle, or trimmed, the numbering here becomes misleading unless many tests are renamed at once. In a test runner's output the prefixes also bury the part a reader cares about. The feature name by itself is enough to find and understand each test.

My plan is to drop the J-number from every method name and keep the descriptive remainder. I'm not renumbering, and I'm not replacing the numbers with some other scheme, because that would carry the same coupling forward. Because the class is already called Jobs, the names still read as a set without the prefix. The header comment also needs rewording so it no longer points to the external list. It should say there is one test for each thing the game offers a player, while keeping the description of how the tests drive the game, which is still accurate.

One name needs more than the prefix removed. J13_Tutorial would become just Tutorial, which is vague. The test starts from a player whose tutoComplete is false and then calls Game.Fight(), so it is really about the tutorial that shows up in the first fight. Multiplayer also sets tutoComplete false and has a comment saying no tutorial appears there. TutorialInFirstFight names the context and separates it from that case, so I'll use it. The other names (SavedProgress, MenuIntro, MenuPages, ThemesAndLevels, LoadingScreen, Upgrades, DailyBonus, WelcomeBonus, Fight, LevelComplete, LevelFail, SkipLevel, PauseExitSound, RewardedVideos, Facebook, Multiplayer, UiMotionAndSmallScripts) are distinct and clear enough to keep unchanged.

Some of the new method names match type or member names the tests use, for example WelcomeBonus (the script "click WelcomeBonus.Claim" refers to a WelcomeBonus handler) and Fight (there is Game.Fight). Inside the Jobs class that should not cause a compile problem, because the calls are qualified through Game or go through strings in Game.Play. If any test body makes an unqualified reference to a type with the same name as the method it sits in, I'll look at it, but from what I can see the references go through Game or through string scripts.

None of the bodies change, so nothing new needs pinning down. The check is that the same eighteen facts are discovered and pass under their new names. Anything outside this file that matches tests by the J-prefixed names would need updating: CI filters, scripts, and probably the shared jobs list if it cites the test names. That still needs a look across the project, though no other code file has to change for the tests to build and run.